The success and failure branches of SendClick2 move objects with a pattern that is hard to read. A numbered scratch variable holds the target value, a numbered copy of the position is fetched, one axis is overwritten, and the copy is written back. The names temp, temp02 through temp012 and pos1, pos02 through pos012 say nothing about which object is moving or why. Relative moves are buried in an expression that reads the position twice. I'd like this code to read plainly, object by object, with the same on-screen behaviour as today. The sibling SendClick script is being tidied the same way, so the two stay consistent.

Right now every move in SendClick2 follows the same four steps. It picks a constant or computed value into tempNN. It reads the object's transform.position into posNN, assigns one component, and writes posNN back. This happens for the 25 "_GameObject_" letters pushed to x -500, HELP and SEND dropped to y -1000, and LoginWindow set to x -436 then y 0. HELP2 is nudged 20 right, the Main Camera goes to x -160 then y 250, each used hint object drops 100, and on a wrong answer Cube6 shifts 200 right. The logic is fine. The problem is purely the naming and the redundant temporaries, which make it hard to see at a glance what each block does.

The copy-and-assign-back shape itself has to stay. Transform.position hands out a copy, so setting a component on it directly would not compile. That is why I keep the read, modify, write structure and only rename things. The copy becomes letterPosition, helpPosition, sendPosition, loginPosition, help2Position, cameraPosition, hintPosition or cubePosition. The literal goes straight into the component assignment. For the relative moves I use compound assignment on the copy, such as x += 20, y -= 100 and x += 200. This replaces computing the target from a second Find call. The result is the same value, since both reads happen back to back with nothing in between.

I considered collapsing the two-step LoginWindow and camera moves into a single read with both x and y set before one write. That would read nicer, but the sibling file documents the split explicitly, saying X and Y are set in two separate writes. I'd rather not change the number of writes in a pure cleanup. So I keep two writes and just reuse the same local, re-reading the position before the second one. Likewise I leave the repeated GameObject.Find calls alone. Caching the GameObject or Transform in a local would be a reasonable next step, but it widens the change beyond naming.

One scoping detail needs care. The three hint blocks each sit inside their own if body, so declaring hintPosition in each is legal C# because the scopes don't overlap. loginPosition and cameraPosition are declared once and then reassigned, not redeclared, because the second use sits in the same block. The letter loop's variable lives inside the for body, so it is fresh each iteration.

Edge cases stay as they were. If any named object is missing, Find returns null and the property access throws, exactly as before. The relative moves still accumulate on repeated calls, which matters for Cube6, where each failed send adds another 200. The comment there already says this and remains true. The order of operations also matches today's: letters, then HELP/SEND, then material swaps, login window, HELP2, scroll buttons, camera, and finally the ScreenClick static updates.

There is no automated test harness I can rely on here, so verification is behavioural. After a correct send, a play-mode check should confirm that the letter objects end at x -500, HELP and SEND end at y -1000, LoginWindow sits at (-436, 0), and the camera at (-160, 250). HELP2 should have moved exactly 20 right and each flagged hint exactly 100 down. Two consecutive wrong sends should leave Cube6 400 units right of its start. Any z components should be unchanged throughout.